The service contract page's Add Asset link is not covered by a client-script test. Nothing checks that it opens the asset picker with the contract's container type and the assets it already holds. Nothing checks either that the chosen assets land in the New field, which is then posted back so its ValueChanged handler runs. This wiring lives only in markup and script, so a broken link would go unnoticed until someone clicks it. A test should pin this behaviour down.

The client-script tests already cover pickers like the customer selector. They build a fake page with `Page(...)`, run the script, call `cSupportReturn` as the dialog would, and then read `opened[0]`, the field's value and `postbacks[0]`. The Add Asset link's script lives in the OnClientClick attribute of `uxLinkButton_AddAsset` in the service contract's Default.aspx. I don't want to copy that script into the test, because then the test would pass even after the markup drifts. Instead I read the markup file from `ClientScript.Repo`, pull out the attribute with a regex, and HTML-decode it, since entities like `&#39;` would otherwise break the script. I then run it inside a function wrapper so its trailing `return false;` is legal.

The page needs the two hidden fields the script touches. `uxHiddenField_CurrentAssets` holds "3," and `uxHiddenField_NewAssets` starts empty, and the page is placed at /Rep/ServiceContract/Default.aspx. The test should pin down three things: the opened URL, which is SelectAsset.aspx with Type=7 and the current ids URL-encoded (so the trailing comma becomes %2C); the returned "4,5" written into the New field; and the postback target being that field. Type=7 is the value I expect for the contract's container type; I'll confirm it against the script. Alongside this, the service contract grid joins the grid test's inline data.